The three readdressing buttons in this control ("Переадресування на одну адресу", "Переадресування на декілька адрес", "Повідомлення про скасування переадресування") are much wider than their captions. They leave large empty margins and look out of proportion next to neighbouring controls. Their widths should fit the caption text more closely, in line with how other buttons across the UI are being sized, without clipping any caption.

Each button's width tracks its caption length at about 8 pixels per character plus 20. That gives 260 for the 30-character caption, 284 for the 33-character one and 364 for the 43-character one. For these Cyrillic captions at the default font, that per-character allowance is too generous. The longest button stretches well past its text, and the three stacked buttons at x=12 (y=12, 40, 68) end at ragged, oversized right edges. The same over-estimate appears in other forms, for example buttonStnBtn and buttonCarrierBtn, so I'm fixing them all with one rule rather than tweaking each by eye. The rule is 7 pixels per character plus 24, which gives 234, 255 and 325.

I'm keeping explicit sizes instead of switching these buttons to AutoSize. The designer code positions everything with fixed Location values, and the same fixed-size approach is used elsewhere. Locations, the 25-pixel height and the captions stay as they are. The risk is clipping. Wide letters such as "Щ", "Ж" or "М", or a larger system font or DPI setting, could make a caption slightly wider than 7 pixels per character. So a check should confirm that all three captions render fully, without an ellipsis or cut-off, at the default font and at a higher scaling setting.